The TaskRecord module no longer builds against the current AddinService contracts. Code that opens a resource in a dialog still uses the old file-loader interface, so it no longer matches what PlayerFactory's GetResourceLoader and GetJustFileLoader return. Some files also still import namespaces that are gone or no longer used. Calls to the message box and the teach-center polling service are out of step with their current signatures as well. I want the module to compile and behave as it does today, with resources still opening as a maximised dialog over the owning window.

In this view control, the open-resource path branches. One branch sets `ResourceShowType.Original`, asks `PlayerFactory.GetResourceLoader` for a loader and holds it in a variable typed `IResourceLoader`. The other branch asks `PlayerFactory.GetJustFileLoader` with `ResourceShowType.Default`. Both branches then call `ShowAsDialog` with the ancestor `Window`, `ResourceJoint.OpenWin` and `ResourceLevel.Max`. The factory probably hands back the player-service abstraction under `AddinService.Interface.ResourcePlayer.Service` now, so the old local type no longer lines up.

The smallest fix is to type both locals as `IResourcePlayerService` and import that namespace instead of the `Loader` one. I could use `var`, but an explicit interface type makes the contract clear and matches what I'm doing in the Papper view model. There, a concrete `ResourceLoader` local becomes the interface for the same reason. The `ShowAsDialog` arguments stay the same, so behaviour shouldn't move. I still need to check that the new interface exposes `ShowAsDialog` with the same overload.

While I'm here, I'll drop imports that now point at removed or unused namespaces, such as `EventHandler.Base`, `Helpers`, `Media.BaseImp` and `Views.HierarchyCenter`. The same goes for the reflection-event and component imports in the ResourceInfoConverter classes. One converter needs aliases for `TaskResultInfo` and `TaskResultStuInfo`, probably because those names now clash. `ShowMsg` calls must pass `showMode:` by name, so they don't bind to a new positional parameter. `GetStudentStatus` now takes the list as `out` rather than `ref`. Then I'll check that the module builds. After that I'll open a resource both ways, with the Original show type and without it, and confirm each still shows as a maximised dialog owned by the right window.